The private backing field for the output-fault-multiplier panel's visibility is misspelled ("Visivility"), which makes the code harder to search and read. Correct the field's spelling without changing how the panel shows or hides. The public property name stays the same because bindings may depend on it.

The model keeps panel visibility as an int backing field cast to and from Visibility. m_VrefIrefPanelVisibility is spelled correctly, but its sibling m_OutputFaultMultiplierPanelVisivility has the typo. I will rename only the private field and its two uses in the getter and setter, where the getter casts it back to Visibility and the setter stores (int)value and then raises OnPropertyChanged. Behaviour does not change. The default stays Visibility.Hidden.

The public property OutputFaultMultiplierPanelVisivility has the same misspelling, and fixing it would be tempting. I am leaving it alone, though, because XAML bindings refer to it by string, and a rename the compiler cannot check could quietly break the panel. That rename should be done separately, after searching the views for the name. Because the field is private, nothing outside this class should reference it, but a quick project-wide search is still worth doing. A test only needs to confirm that setting the property round-trips the value and raises PropertyChanged.